Every numeric text box in the room, leak-source and floor-covering editors cleans its text with ValidateString.GetTextInput and then converts the result to a double itself. That conversion is repeated in dozens of Validated handlers, and in GetBoxValue and the entity-update code. It is easy to get wrong or leave out when adding a new box, and parsing is not handled in one place. I want the cleaning helper to hand back the numeric value directly, so callers only round, clamp and store it. Stored values and displayed text must stay exactly as they are today.

Today each Validated handler follows the same pattern. It takes the box's Text, passes it through ValidateString.GetTextInput, wraps that in Convert.ToDouble, and then rounds: to 3 places for ACH and the infiltration boxes, 2 for CFM, 0 for the quantity boxes (which are then cast to int and clamped with Math.Max(0, …)). The cleaned value is written back to the box. The same pattern appears in GetBoxValue, the stories and ceiling-height handlers, the emittance handlers, and the R-value, thickness and conductivity handlers and their shared update routine.

The problem is not any one handler. The helper returns text, and every caller has to know to turn that text into a number. The conversion is copied everywhere, and the parse rules live at each call site instead of next to the cleaning logic that decides what counts as valid input. The simplest fix is to have GetTextInput itself return a double. Then every call site just drops its Convert.ToDouble wrapper.

I could keep GetTextInput returning a string and add a second parsing helper beside it. That would leave two ways to read a box and make it easy to keep using the old one. Changing the return type means the compiler flags every caller that still treats the result as a string, which is what I want across several forms. The return type has to be double specifically, not decimal. Math.Round(decimal, int) would yield decimal, and assigning that to Emittance, RValue, AverageCeilingHeight or the local double variables would stop compiling or need casts. With double, the Math.Round(double, int) overload resolves as before. The int casts for quantities and NumStories still apply to a double result, and AverageCeilingHeight takes the value unrounded just as it does now.

Edge cases matter mainly for behaviour parity. Inside the helper, the conversion should use the same parse Convert.ToDouble performs now, which relies on the current culture. Otherwise a decimal separator could be read differently and stored values would shift. The routine that writes RValue, Thickness and Conductivity one by one has a catch that returns false on failure. If the helper throws on bad text the way Convert.ToDouble did, that partial-update behaviour is unchanged. If the helper instead returns a default for bad text, that path changes, so I need to check what it does for empty or rejected input. Negative inputs still reach Math.Max(0, …) in the handlers that clamp. The ceiling-height and stories paths do not clamp here, and I am not changing that.

Besides the ValidateString helper itself, I need to update every call site. That covers this form's ACH, CFM and leak-source quantity and infiltration handlers, the recessed-light, stories and ceiling-height handlers, GetBoxValue, and the floor-covering emittance and R/thickness/conductivity code. Any other caller that uses GetTextInput's string result, for example to put it straight back into a Text property or compare it to a string, will probably break and needs a look across the project.

A test should pin down the helper's output for plain integers, decimals, negatives and inputs that need rounding. It should also confirm that handler results stay put. The comments give concrete anchors: "-2.5" in the recessed-light infiltration box ends up stored as 0, and 1.23456 becomes 1.235. Fractional quantities should still round to whole counts, and negative quantities should still become 0. The rejected-input path should be checked so the RValue/Thickness/Conductivity update still returns false rather than storing garbage.